Several test classes each carry their own copy of the code that writes the mod's saved preferences file before a game starts and reads it back to check what a click saved. These classes are MoneyTests, StaffTests, PhoneTests and SupplyTests. The copies have drifted. Some read the file unguarded and some tolerate it being missing, and the preference lines are joined differently. The tests should all seed and inspect saved preferences through one shared place. Then the file's location, its category header and its format are defined once and behave the same in every test.

Right now MoneyTests builds the path from MelonEnvironment.UserDataDirectory and writes "[ScheduleTweaks]\n" plus the raw prefs string in its Start helper. It has a private Cfg() that reads the file back with no existence check. StaffTests has the same pair. PhoneTests keeps a CfgPath property and a Cfg() that returns an empty string when the file is absent. SupplyTests has its own Prefs(params string[]) that joins lines with newlines and adds a trailing newline. So there are four copies of one file path and three slightly different behaviours.

I'll put Prefs and Cfg on the shared Game class next to Game.Start, because every test class already goes through that class. Prefs takes params lines and writes the category header, the joined lines and a final newline. Cfg keeps PhoneTests' tolerant version, returning an empty string when nothing has been saved yet. Making that tolerant version the one behaviour everywhere is the reason I'm not just leaving the copies in place. CfgPath stays private to Game. In MoneyTests, Start now calls Game.Prefs(prefs), the local Cfg() goes, and the assertions call Game.Cfg(). System.IO and MelonLoader.Utils are no longer needed there, so I drop those usings. StaffTests and PhoneTests get the same treatment. SupplyTests still uses MelonEnvironment for its AutoOrders rules file, so only its Prefs helper goes.

One edge case is that a single prefs string passed to Game.Prefs now gains a trailing newline. That should be harmless for MelonLoader's parser, though it is worth a glance. No behaviour under test changes. The existing assertions, such as "RemoteLaunder = true" and "EnableLaunder = false" appearing in the saved file, should still pass as they are.